When a camera refuses a wrong password, the legacy HTTP client's POST does not report the failure as `NetworkStatusCode.Unauthorized`, even though its GET, the built client and the page retriever do. Callers that POST to a device therefore can't tell a bad password from any other failure, and can't prompt for new credentials. The wanted outcome is that a 401 from a device comes back as Unauthorized on every path, including POST. The status-code test should check POST for 401 as it does for every other status.

The status-code theory runs one status through four paths: the built client, the legacy client's GET, its POST, and the page retriever. Today the POST expectation is a nullable `NetworkStatusCode?`, and the 401 row passes null, so the POST assertion is skipped for that row only. That gap hides the problem. In the legacy client's status switch, BadRequest and NotFound each have a case, but Unauthorized has none. A 401 on POST probably falls through to whatever that switch does by default, not to Unauthorized. GET already reports Unauthorized, probably because it reaches that status some other way, and I'll look at that before relying on it.

The fix is to add an Unauthorized case to that switch. It throws `NetworkException` with `NetworkStatusCode.Unauthorized` and the reason phrase, the same way the neighbouring cases do. I could special-case POST or remap the status after the switch, but the switch is already the single place where HTTP statuses become network codes. A plain case there keeps the mapping in one spot and matches the existing pattern.

With that in place the test can drop the nullable: `post` becomes a plain `NetworkStatusCode`, the guard goes, and POST is asserted on every row. I also want the 401 row to be realistic. Forcing a bare 401 on "/page" through `camera.Statuses` isn't how a camera refuses access. It refuses because the credentials are wrong, and the client's authentication handling may behave differently with a real challenge. So for 401 I leave the forced status off and build the parameters with `Device.Parameters(camera, "wrong")`. The other rows keep `Device.Password` and the forced status as before. The summary comment should say that 401 comes from a wrong password, not that null expectations are skipped.

Edge cases: the retriever and built client must still give Unauthorized when the 401 comes from a real auth refusal and not a forced status, so the row expects Unauthorized on all four paths. The other rows are unchanged, including 404 and 408 turning into UnknownError for the retriever and 503 being UnknownError everywhere. The test now pins down that a wrong password gives Unauthorized through both legacy GET and POST, and that no status row skips POST any more.